Clicking the power-board or calibration-board connect button in the main form with no serial port selected throws an exception instead of being ignored. With nothing selected, the click should simply do nothing, so the form doesn't break just because a user clicks too early.

In FormMain, BtnPowerBoard_Click and BtnCaliBoard_Click both begin with a CuttingEdge.Conditions Condition.Requires(...).IsNotNull() on the combo box's SelectedItem. Right after that comes an `if (SelectedItem != null)` guard. The Requires call throws when nothing is selected, so the null branch of that guard can never run. The guard already expresses the intended behaviour: no port, no action. The fix is to drop the two Requires calls. I'd rather do that than wrap them in a try/catch, which would keep a throw whose only purpose is to be swallowed. Once both calls are gone the Conditions using directive is unused, so it goes too. Whether the package reference can also go depends on other uses in the project, which I still need to check.

The test should pin down that a freshly constructed FormMain, with neither combo box populated, survives both click handlers. Both handlers are private, so I'll invoke them by reflection with BindingFlags.NonPublic | BindingFlags.Instance. I'll add that to the existing serial-port test and dispose the form afterwards.